The discounted package cost from the latest bid gets the wrong result when the newest bid has no customer and its line is stored without any discount. The price from that bid should be used at full value, with no discount, instead of falling back to an older price. Otherwise package costs understate current prices.

GetCoastBiddingDiscountCuttingCuttingPackageProductTree costs a package from the most recent bidding prices, applying each line's discount. The existing test covers bids whose lines carry discount data. A newer bid with no customer, whose BiddingLine has no discount columns filled, is probably being dropped, or its null discount poisons the arithmetic, so the older price for A (17) is still used. The fix is to treat a missing discount as zero, so the line still counts and A is priced at its full 10 × 2. Excluding such lines would be simpler, but that would hide real newer prices. The null discount should be read as no discount at the point where the value is used, not by filtering out rows.

The test inserts a Bidding dated two days before D1 with BiddingStatus 2, BiddingType 0 and no customer. Its BiddingLine for A has Quantity 2, BaseUnitQuantity 1 and Price 5, and no discount fields. The test then asserts the package total rises by 6.6 × 3 over Package(17), since A appears as 6.6 in the package. This checks two things: the newer bid wins, and the missing discount counts as zero. The bid must also still qualify when it has no customer.